When the Kraken's attack is cut off partway through a move between gaps, he can end up stranded. If he has already come out of hiding and is still rising or sinking, the interruption leaves him at a point between the seabed and the gap. Any interruption during a move should leave him visible at the sea spot of his current gap.

Interrupted in the Kraken class only repairs his state when Siege.Instance.IsHidden(Body) is true. Move is a coroutine with several phases: he dives from his position to below the map, travels, then is lerped from "under" up to the target using SmoothStep. He is probably hidden for only part of that. If the coroutine is stopped while he is visible, for example during the final rise, the hidden check fails. Interrupted then returns early and he is left wherever the last Put placed him, possibly under the map.

Being hidden is the wrong sign of "mid-Move", so I will track it directly. I'll add a _moving field. It is set at the top of Move and cleared right before AutoTest.Count("kraken_moved"), once he has risen at the new gap. Interrupted will recover if either _moving is set or he is hidden, and it clears _moving so a later interruption doesn't act on stale state. Unhiding an already visible body should be harmless, but that still needs a look in Siege.Hide. I should also check that _gap is already set to the destination early in Move, so that SeaSpot(_gap) is where he is meant to end up. A test should interrupt during the rise phase and check that he is visible and at SeaSpot(_gap).